When a new user is opened in the backstage view and has no source entity yet, the geographical region list comes back empty. Nobody can pick regions while creating a user. A new user should see every geographical region, just as an existing user does.

Right now the method starts geographicalRegions as an empty List and fills it from an unfiltered GeographicalRegion criteria query only inside an `if (sourceEntity != null)` block. So the new-user case, where there is no source entity, always gets an empty list. The region list does not depend on the user at all, because the query has no filter. The null-entity guard is the only reason new users lose it. That guard is also a duplicate of the `if (sourceEntity != null)` check just below it, which handles grandChildCounts.

I could add an else branch that runs the same query. It is simpler to set geographicalRegions straight from the query and drop the first guard, since both paths need the same data. The second guard stays as it is. I'll reword the comment so it no longer claims the list starts empty for new users. A test should build view data with a null sourceEntity and check that every GeographicalRegion comes back. It should also check that an existing user still gets the same full list.